In the party unit edit screen, switching parties quickly, or changing the previewed unit while its graphic is still loading, breaks the preview. Several unit graphics can pile up in the preview container. A graphic for a unit that is no longer selected can appear. Overlapping party switches can run the save-and-refresh sequence more than once at the same time. The preview should only ever show the graphic of the unit currently selected. A party switch should be handled completely before another one starts, so the screen stays consistent.

The preview method awaits `Resources.LoadAsync` for the unit graphic and then instantiates it into `UnitPrevUnitContainer` as soon as the prefab is non-null. Because of the await, the selection can change while the load is in flight. When the load finishes, a stale graphic still gets instantiated, either next to the new one or in place of it. I will guard the instantiate by checking that `PrevUsrUnit` still equals the `usrUnit` the call started with. That way, only requests for the currently selected unit put anything in the container.

The clear routine loops over `UnitPrevUnitContainer.transform` and calls `DestroyImmediate` on each child. Destroying children immediately while enumerating the transform changes the collection during the loop, so some children can be skipped. I will take a snapshot with `Cast<Transform>().ToList()` first, so every child is removed.

`ChangeParty` awaits `SaveUsrData` and then `ActivateLogic`, and nothing stops a second call from starting in between. I will add a `_changingParty` flag. The method returns early while it is set, sets it after the range check passes, and clears it after `ActivateLogic` finishes. One caveat: if either await throws, the flag stays set and party switching is locked. A try/finally would be more robust, and I should look at whether those calls can fail.

The talent list screen has the same preview pattern, so it gets an equivalent guard there too. A test should check that an out-of-date preview load adds no child to the container. It should also check that a second `ChangeParty` call made while the first is still running does nothing.